In an online PvE battle, waves after the first only arrive when the start button is pressed again. The server never announces the next wave. The client should behave like the single-player game. The start button on the trap panel begins the first wave. Once a wave is cleared, the battle server should tell the client the next wave's countdown, taken from the wave row's NextTime, along with the wave number and the room's difficulty. When the countdown ends, the next wave should spawn on its own. Online the client should show no start button for later waves.

Today the online field test drives each wave by calling SpawnPlayerInGroup.Instance.StartBattle() directly. After the first wave it waits 1.5 seconds and calls StartBattle() again to bring the queen. So the flow to the next wave depends on a manual start, and nothing from the server announces the coming wave. Offline, the game counts down to the next wave. Online, the client has no way to learn when that countdown begins or how long it runs.

The fix belongs on the battle-server side and in the client's handling of its message. When a wave's time runs out after its last monster (Time / Count after the last one), the server should send a notice carrying the countdown, the wave index and the difficulty. The countdown is the NextTime of that wave's row. The client raises this through an OnNoticeSpawnNextWave event on SpawnPlayerInGroup with the arguments (mode, time, wave, difficulty). The server then spawns the next wave itself when the countdown ends. I prefer this to having the client time the countdown and call StartBattle. The server already owns the wave table and the monsters' HP, so it should also own the timing. Otherwise two clients in a room could disagree about when the wave starts.

The first wave still begins from the start button. I want the test to press the real button, not call StartBattle directly, so it proves the trap panel's button reaches the server online. That means the test needs a warGUITrap panel under the GUI object, with myKey set to "Trap". warGUIcentre shows the countdown, so it needs its spawnTickSN number sprite. Both are created as placeholders so the panel and the centre HUD don't throw when the notice arrives.

Edge cases come from the HUD's online mode. The countdown display must not bring up a start button online, because the server starts the wave and a button press would be a duplicate request. The notice's wave index should name the wave just finished. In the test that is 1, which implies the server counts waves from 0 or reports the cleared one; I should check which in the handler. The last wave must not trigger a notice, because its end is the game-over path that sends OnPveGameOver with the kills.

Other parts need changes too. The server needs to read NextTime from the spawn table row and schedule the next wave. A message type for the notice is needed, and the client needs to dispatch it to the new event. warGUIcentre and warGUITrap need to react to it, showing the countdown and hiding the button online. All of that still needs wiring and a look at the existing offline countdown code so I can reuse it.

The test should pin down several things. The start button's OnClick brings the 8 monsters of the normal first wave. After the hero's kills and the gold pickup, the notice arrives within a few seconds carrying exactly 20, 1 and NORMAL. For 15 seconds no monster appears, which shows the countdown is honoured and nothing spawns early. Then the queen alone appears, her death ends the battle won, and the kills are reported as before.